The shared PDF null object is reached through an accessor called ChangeConfig. The name has nothing to do with what it returns: one reused null value that readers, writers and form and measurement helpers drop into dictionaries, arrays and xref entries. Anyone reading the parser or the page-tree walkers has to look up the definition to learn that ChangeConfig simply means "the PDF null". The accessor should have a name that says it is the shared null instance. Behaviour stays exactly the same at every place it is used.

PdfCosNull exposes an internal static property, ChangeConfig. Its doc comment says it is a lazily created shared instance, and that creation is not locked, so concurrent first calls may each build one. Callers use it as the generic null value. The page-tree walkers mark "/Visited" with it for loop detection. Free ('f') xref entries map to it. Unresolvable indirect references inside dictionaries and arrays fall back to it. The name hides all of this, so I rename the property to SharedInstance, which matches the doc comment.

Because the property is internal, the rename stays inside the assembly, and I can update every call site in the same step. In this file that covers the three "/Visited" markers, the 'f' xref cases, and the two obj == null fallbacks. Elsewhere it covers the sibling parser, the array padding helpers, the decode-params filling, the form appearance dictionaries, the string-list wrapper, the spatial unit arrays and the token reader. Further files use it too, so I have to catch them all or the build breaks. A compiler-wide search for the old name is the check.

I considered keeping ChangeConfig as an obsolete alias. That brings no benefit for an internal member and would keep the confusing name alive. Behaviour must not shift. The getter body and its unlocked lazy creation stay as they are. The "/Visited" checks compare against C# null, not against the shared instance, so loop detection does not depend on object identity. A test should confirm that a free xref entry and a missing indirect object both still resolve to a PdfCosNull. It should also confirm that a cyclic Pages tree still terminates.